The state enumeration has no names for things the new monitors and actions need to report: an alert that has cleared, a run that finished, a watched state that changed without an alert, a run that did nothing this time, and having no state. Callers have to borrow generic members, which hides their intent.

Today the enumeration already names domain events as aliases of the base states. Locked equals Critical, Unlocked equals Resolved, and AUTOMATION_ENABLED equals OK. New code, such as the recently written monitors, probably has to write plain OK, Resolved, Ignore or Unknown where it means something more specific. I will follow the existing pattern and add aliases rather than new distinct values. Recovered maps to Resolved, Completed and StateChanged map to OK, Skipped maps to Ignore, and NoState maps to Unknown. That way no new state reaches the logic that compares, escalates or stores states, and nothing downstream needs a new case.

The edge case is that several names now share one value. ToString or serialization by name may print any of them, and which one is not specified. So I still need to check whether these values are persisted or shown by name anywhere. A test should check that each alias equals its base member and that the existing names still parse. NoState also needs a summary comment like its neighbours.